The exam page has three problems. First, when the `ctid` query value contains a quote or other special character, the previous/next paging buttons break: the onclick markup is malformed and paging stops working. Second, saving an exam whose pass score or total score is empty or not a whole number throws an unhandled exception instead of showing a normal validation message. Third, when an exam is auto-added to an exam plan, the plan's exam ID list can get the wrong ID. The page should page correctly, reject bad scores with a message, and record the right exam ID.

The paging row builds two buttons whose onclick calls `CowTabPage` with the page number and the raw `Request["ctid"]`. That value goes inside a single-quoted JavaScript string, and that string sits inside a double-quoted HTML attribute. Any apostrophe, double quote or backslash in `ctid` ends the string or the attribute early. I will escape the value twice, in the reverse of the order the browser reads it back: first `HttpUtility.JavaScriptStringEncode` for the script string, then `HttpUtility.HtmlAttributeEncode` for the attribute. The browser decodes the attribute first and then parses the script, so the encoding has to go in the reverse order. Applying only one of them would still leave one layer broken. The visible labels come from `LanguageHelper` and are not part of this fix.

In the save path the code compares `Convert.ToInt32(hs["Examination_PassScore"])` with `Convert.ToInt32(hs["Examination_SumScore"])`. `Convert.ToInt32` on a null value returns 0, but on an empty string or a non-numeric string it throws a `FormatException`, and the postback fails. I will convert each value with `Convert.ToString` and parse it with `int.TryParse`. If either parse fails, the page shows `ShowMsgHelper.Alert_Error` and returns, like the existing checks do. The existing `Exam_tishi3` alert for pass score greater than total score stays. For the parse failure I am using the `Exam_tishi2` key. I still need to check that this key's text fits "score invalid", or pick a better one. A null value now also fails validation instead of quietly becoming 0. That is stricter, but I think it is right for required fields. Decimal scores such as "60.5" will now be rejected too. That needs a look if the score fields accept decimals.

When the exam is appended to an existing `PRINOVIO_ExamPlan`, the code concatenates `hs["Examination_EpId"]` onto `ExamPlan_ExamId`. That is the raw form value, which is probably not the ID the save logic resolves into the local `Examination_EpId`. The plan should reference the ID that was actually stored. I will use the local variable, after confirming it is declared and assigned before this loop in the same scope. The exam name part stays as it is.

Tests should cover these cases. Paging with a `ctid` containing `'`, `"` and `<` should render a valid attribute, and clicking should pass the exact original value back. Empty, non-numeric and valid scores should give the tishi2 alert, the tishi3 alert when pass score is greater than total score, and a normal save otherwise. After an auto-add, `ExamPlan_ExamId` should end with the saved exam's ID.